Several test classes capture console output the same way. They save Console.Out, swap in a StringWriter, run the step inside try/finally, restore the writer and then read the text. This block is copied into the settings and debug-panel tests here, and also into the rate-game, share-tile and map-builder tests. The copies make the tests hard to read, and they invite mistakes such as forgetting to restore the console. I want one shared way to capture what a piece of test code prints, with the tests reduced to their actual steps and assertions.

Right now each test captures output by hand. It stores Console.Out, calls Console.SetOut with a new StringWriter, runs Play, Then or builder.Do inside try, restores the original writer in finally, and then calls ToString on the writer for its asserts. In Settings_KeepTheirTogglesAcrossARestart_AndOpenTheLinks the screen string has to be declared before the try just so it can be assigned inside it. The debug-panel test nests a try/finally inside the outer try that resets debugMode. The same shape appears in StartTests, PlayCTests and ModelTests, differing in variable names, layout and the order in which the writer and Console.Out are taken.

ServerStandIn already holds the shared Play/Then helpers, so a static Printed(Action) there fits well. It swaps the writer, runs the action, restores the console in finally and returns the captured string. I prefer an Action over a Func<T> because callers need both the printed text and the action's own result. They can capture the screen through a closure (screen = Play(...)), and ModelTests can pass builder.Do as a method group. The debug test collapses nicely: the inner DoesNotContain on Play() runs inside the action, and the outer assertion checks the returned text for "Exception".

One edge case is the closure variables. They must start as null so the compiler accepts them as definitely assigned, and they are only read after Printed returns. If the action throws, the console is still restored and the exception propagates, as before. Callers now get a string instead of a StringWriter, so the asserts and the Split calls drop their ToString. The tests keep asserting the same things, the OpenURL lines, the support query string, the Share line and the map JSON, so they themselves check that the helper returns those lines.